The QuestionBank business class is a process-wide singleton. Every method that calls a stored procedure writes its result into one shared list field on that instance and then returns it. When two requests run at the same time, one request can reset or fill the list while the other is still reading it. Callers then get another request's code and message, or a list that changes under them. Each call must return only its own result, with no state shared across requests. The doc comment on the instance accessor should say so accurately.

QuestionBank hands out one instance through _getInstance. The getter has no lock, so two first requests can each build an instance, but after that every caller shares the same object. Each of the four procedure wrappers I'm looking at follows the same steps. The first is the one that reads @Rcode into QuestionBankId, and the others call sp_ImportQuestionBank, SP_GETDelQuestionListFromBank and SP_ImportFromQuestionBank. Each runs its procedure, reads @Rcode and @Rmessage, and assigns a new list to the field objQuestionBankList. It then adds entries and returns the list. The doc comment even admits that this field is shared by every caller.

The fault is in that assignment to the field. Two overlapping requests each replace the field, so one can add to or return the list the other just created. The caller gets a mixed result or a response that belongs to someone else. The list never needs to outlive a call, so I declare it as a local in each method. Locking the singleton or making the field thread-static would also stop the race. Both keep state that has no reason to exist, and a lock would make unrelated requests wait on each other. The race on creating the singleton itself is a separate problem, and I'm leaving it alone here.

Some points to check as I go. SP_GETDelQuestionListFromBank produces an empty list when the table count doesn't match. With a local that path still returns a fresh empty list, not a leftover from another call. The catch paths that return code "0" need a look too: if any catch touches objQuestionBankList, it would now refer to a local that isn't in scope there. I have to confirm each one builds its own list. Once no method uses the field, it should probably be removed so no one writes to it again. I also need to search for other members that read it, and for other methods that were assigning it. The doc comment on _getInstance gets updated to say callers share no per-call state.

A test should run two different procedure calls in parallel on the shared instance, many times over. It should assert that every returned list holds only that call's code and message, and that a result doesn't change after it is returned. A single-threaded check should confirm that results are unchanged for the success, empty and exception paths.